The `DistanceUnit` enum member for metres is being renamed from `Meter` to `Meters`, so it matches the plural form. Until that rename lands, every coordinate reference system definition that builds false easting and false northing as `Distance(..., DistanceUnit.Meter)` has to keep using the old name. The DGN95 UTM zone definitions (46N through 54S) are among them. After the rename, these definitions should compile against `DistanceUnit.Meters` and describe exactly the same projections as before: the same central meridians, offsets, scale factor and ellipsoid.

This file declares a series of DGN95 UTM projected systems, zones 46N, 47N/S, 48N/S, 49N/S, 50N/S, 51N/S, 52N/S, 53S and 54S. Each is built from a `TransverseMercator` with `Latitude.Empty` as origin latitude and a central meridian that steps by six degrees from 93 up to 141. The false easting is 500000 and the false northing is either 0 for northern zones or 10000000 for southern ones. All use scale factor 0.9996 and `Ellipsoid.FromEPSGNumber(7030)`. Both distances are expressed with `DistanceUnit.Meter`.

The need comes from outside this file. The metre member of `DistanceUnit` is becoming `Meters`, which probably matches how the other unit members are named. Once that happens, `DistanceUnit.Meter` no longer resolves. This file and the many similar CRS definition files stop compiling. Other definitions will need the same treatment: Selvagem Grande, Schwarzeck, Saint Pierre et Miquelon, the Irish Grid, the Dealul Piscului stereographic systems, Chos Malal, Combani, the Albanian Gauss-Kruger zone and the Garoua UTM zone all pass `DistanceUnit.Meter` into their projections.

I could keep `Meter` as an alias member with the same underlying value, or mark it obsolete, and leave these files alone. That would avoid the churn. But it leaves two names for one unit, and the generated-style definition files would keep spreading the old one. Since every call site is a mechanical constructor argument, I would rather update them all to `Meters` so only one spelling remains.

The only edit here is the enum member name inside each `Distance` constructor. The numeric values stay exactly as they are: 500000, 0 and 10000000. So do the longitudes, the 0.9996 scale factor, ellipsoid 7030 and the display names such as "DGN95 / UTM zone 53S". Zones 53 and 54 only have southern variants in this file, and I should not add or drop any zones while touching it. One thing to check is whether any code serialises or parses `DistanceUnit` by name, for example string round-tripping or persisted settings. In that case the rename changes observable text, and that is not just a compile-time concern. That still needs a look across the project. Any other place referencing `DistanceUnit.Meter` also has to move in the same change, including tests and conversion code, or the build breaks.

Because the underlying enum value is probably unchanged, behaviour should be identical. A search for the old identifier after the edit should come back empty. The decisive check is the build itself. Beyond that, a test should construct one northern and one southern DGN95 zone, for instance 47N and 47S. It should assert that false easting is 500000 m and false northing is 0 m and 10000000 m respectively, with the unit reported as `DistanceUnit.Meters`. It is also worth projecting a known geographic point through one of these zones and comparing it against reference coordinates computed before the rename. That confirms the rename did not alter how `Distance` interprets the unit, for example through a conversion table keyed on the member.

If `DistanceUnit` values are stored anywhere by ordinal, the rename is harmless there. If they are stored by name, I need a migration or a tolerant parser that still accepts "Meter". Either way, the result is for existing persisted coordinates to keep loading.